Several FwUpdateUI classes use cryptic local and field names such as eEvent, temp, j, s, pname/pName and processlist2. Some even need comments to explain them. They should get descriptive names so the code reads on its own and is easier to maintain, with behavior unchanged.

In the registry watcher, the private IntPtr field eEvent holds the exit event handed in by the observer as ExitEvent. The class never closes it. registryWatcherThread places it in WaitEvents at EXIT_EVENT_SIGNALED, next to the change event hEvent. The name "eEvent" says nothing about its role. Renaming it to exitEvent matches the constructor parameter and the EXIT_EVENT_SIGNALED index, so the wait array reads clearly.

I'm doing the same across the sibling files so the cleanup is consistent. temp becomes value, j becomes filesToDelete, s becomes timestamp, and the process arrays get names tied to CallaRex and FDT. That also lets me drop the comment explaining that pname and pName differ only by case, and I'll reword the "j = 3" example so it no longer names a variable. The field is private, so no callers outside the class are affected. I only need to make sure every use inside the class is updated. This is a pure rename, so no new test is needed, and existing behavior such as exit handling in the wait loop should stay the same.